The hand-written interop proxies no longer build against the Il2CppInterop runtime the project now references. Every native call goes through IL2CPP.il2cpp_runtime_invoke, and these files pass the exception slot by `ref`, which that runtime's signature no longer accepts. This affects BattleFlowchartResourceLoader and its nested state machines, PlayBGMAndWait, MapPointPin_Sub, IsJoystick and others. The proxies need to compile again without any change in behaviour: native exceptions must still surface as managed exceptions, and boxed results must still unbox correctly. Stale imports that nothing in these files uses should also go.

Each proxy method in these files follows the same pattern. It turns `this` into a native pointer with Il2CppObjectBaseToPtrNotNull, or unboxes it with il2cpp_object_unbox when the method belongs to a value-type async state machine. It builds a stackalloc argument array, declares an exception pointer initialised to default, and calls il2cpp_runtime_invoke with that pointer passed by `ref`. Il2CppException.RaiseExceptionIfNecessary then rethrows any native exception, and a boxed bool or int result is read back through il2cpp_object_unbox. Nothing in that flow is wrong at runtime. The only problem is the shape of the call.

The cause is the runtime's declaration. The exception parameter of il2cpp_runtime_invoke is now an `out` parameter, and C# will not bind a `ref` argument to an `out` parameter, so every call site fails to compile. The native side only ever writes that slot and never reads it, so `out` is the accurate contract. Passing the same local with `out` gives identical behaviour.

I could add one local wrapper that keeps the old `ref` signature and forwards to the new call. That would keep the call sites untouched, but it puts a layer into every native call and makes these proxies look different from what the interop tooling produces for other types. I could also pin the older runtime, but that just defers the break. I prefer to edit each call site to `out`. It is mechanical, it keeps each method readable on its own, and it matches the runtime's own signature.

I will keep the `exc = default` initialisers. With `out` they are redundant, but they do no harm, and keeping them keeps the edit minimal and each method unchanged apart from the keyword. Some methods declare the local as IntPtr and others as nint. With `out` the argument type must match the parameter exactly, but nint and IntPtr are the same type in current C#, so both forms bind. If the project's language version is older, I need to check that. The calls that pass null for the argument array, and those that pass a null IntPtr* cast to void**, are unaffected. The virtual-dispatch calls built with il2cpp_object_get_virtual_method only change in the last argument.

The other change is dropping `using Il2CppInterop.Runtime.Attributes`. In IsJoystick I also drop `using Il2CppInterop.Runtime.Injection`. Probably nothing in these files references those namespaces, and leaving them causes warnings or errors if they have moved. I still need to confirm that no attribute from them is used elsewhere in each file before removing them. The same keyword swap has to reach every other proxy file that calls il2cpp_runtime_invoke, not only the ones I have in hand, or the build still fails.

For verification, a clean build is the first check. Beyond that, a test should call a proxy whose native method throws and assert that a managed exception comes out, which shows the out value still reaches RaiseExceptionIfNecessary. It should also call a bool- and an int-returning method, such as AnalyzeEnemyOrBullet or the batchSize getter, and check the unboxed value. A MoveNext call on one of the value-type state machines should also succeed, which confirms the unboxed instance pointer still lines up.